The batch-import template selection window behaves differently depending on how it is opened. When it opens from captured product data, the description-retain dropdown is empty and, for Common stores, the logistics panels stay hidden. The product-and-shops path should also keep the detail templates it is given. And "Save as" stores a template without checking the main image. All paths should behave the same and reject invalid main images.

The window has two constructors. The first builds the view model from the product and target shops, sets isCommon from CurrentShop.StoreType, fills cmbReatin with the DescRetainType values, and shows the logistics panels for Common stores. It never stores the detailTemplates argument in _detailTemplates, so that path probably works with no detail templates. The second constructor picks the first captured item as CaptureDataSelect and stores _detailTemplates. It skips the isCommon check, the combo setup and the visibility change. Because the logistics panels are collapsed in the markup, they never appear on this path.

I could pull the shared setup into a helper. But the two constructors are short, so I will repeat the same few statements in the second one, after CaptureDataSelect is set and the view model exists. The first constructor gets the _detailTemplates assignment. SaveAsOption_Click should call ValidationMainImg before the CategoryID > 0 check and return early if it fails. That stops a bad main image from reaching SaveAsProductBasisData. The regular save handler probably already guards this way, which I still need to confirm.

Tests should cover three things. The second constructor must show both logistics panels for a Common store and leave them collapsed otherwise. cmbReatin must be filled on both paths. Save-as must do nothing when main-image validation fails.